In the input validation routine the local names make the code harder to read than it should be. The copied table is called `valid` even though it still holds bad cells while the loop runs. The counters `missing`, `unknownNominal` and `invalidOrdinal` do not match the settings they track (`Unrated`, `Unknown`, `OffScale`). An integer is called `row` while the actual row is called `item`. Please rename these so the code reads the way the settings and scale types read. Behaviour, error messages and the returned counts must stay exactly as they are.

The method copies the input with `CopyForValidation`, making the mapped columns object-typed. It then walks each mapping and each row. A blank cell is counted and handed to `ApplyMissingPolicy` under `settings.Unrated`. A verbal value not found in the item list is counted and handed over under `settings.Unknown`. A numeric cell that cannot be converted, or that falls outside the inclusive `[Minimum, Maximum]`, is counted and then, according to `settings.OffScale`, reported, cleared to DBNull or clamped. At the end the three counts go into `ValnevikValidationResult` together with the converted table.

The logic is sound, but the names work against it. `valid` is the table being repaired, not a table already known to be valid. `missing`, `unknownNominal` and `invalidOrdinal` use a vocabulary that matches neither the settings nor the scale types in this method. The settings say Unrated, Unknown and OffScale. The scale cases say verbal and numeric. The worst one is the loop variable: `row` is an int, and the DataRow is `item`. So `ApplyMissingPolicy(item, ..., row, errors)` and `errors.Add($"row {row + 1} ...")` read as if the row object were being formatted. The names are the whole problem. There is no bug to fix.

I will rename only locals. The copied table becomes `working`. The counters become `unratedCount`, `unknownCount` and `offScaleCount`, each matching the settings property whose policy it sits next to. The index becomes `rowIndex` and the DataRow becomes `row`. I considered going further and renaming the parameters of `ValnevikValidationResult` or the settings members to match. That would touch other files and possibly public surface, and the goal is readability inside this method. The result's parameter names still need a look to see whether they already line up. If they don't, that is a separate change.

Swapping `row` from int to DataRow is the risky part, because every former use of `row` has to move to `rowIndex` in the same edit. One missed spot could either fail to compile or, inside an interpolated string, silently print the DataRow's type name. I need to catch every use. That covers the `ApplyMissingPolicy` calls in both the blank and unknown branches and the two error messages with `row + 1`; the three assignments that write DBNull or the clamped value into the cell go through `item` and move to `row`. The `continue` after a blank cell and the non-numeric branch keeps its flow. The counts still go to the result constructor in the same positional order.

Nothing outside this method should need to change. `IsMissing`, `ApplyMissingPolicy`, `TryConvertDouble`, `ConvertValidatedColumnTypes` and the `targetTypes` dictionary keep their signatures, and the only references to the renamed locals live here. The message text is built from the same expressions, so the row number shown is still one-based and the wording is identical.

Existing tests should pass without edits. Where coverage is thin, I'd pin exact error strings, because that is where a mixed-up `row` and `rowIndex` would show. One case is an off-scale value under RaiseError on the second data row, expecting "row 2, column ...". Another is a non-numeric value under WindowToScaleLimits, expecting the "is not numeric" message. I'd also assert the three counts on the result in a case that has one blank, one unknown verbal value and one off-scale number. That proves the counters still reach the right constructor slots.